Callers holding an ISystemModelContent have to call GetComponentConfigurationForContent and GetComponentConfigurationReferenceForContent as plain static helpers and pass the content in as an argument. That reads awkwardly next to other content helpers. We want both to be callable directly on the content instance, with the same results.

Both helpers are static and take an ISystemModelContent as their only parameter. GetComponentConfigurationForContent just forwards to GetComponentConfigurationReferenceForContent and returns its Configuration, or null. The reference helper is internal and the configuration helper is public. The cleanest fix is to make the content parameter `this` on both, which turns them into extension methods. Static call sites keep compiling unchanged, and call sites can now write content.GetComponentConfigurationForContent(). Adding an instance member to the interface would force every implementer to carry it, so I'm not doing that. The enclosing class probably already qualifies as static and non-generic, but I need to confirm that before relying on it.

Behaviour doesn't change, including the null paths. Content without an envoy or owning build specification still yields null. One catch is that an extension call on a null receiver won't throw at the call site, so null handling stays with the method. I also need to check for any overloads or other extension methods with these names that could become ambiguous. A test should pin down that the extension form and the static form return the same configuration, and that both give null for content with no build specification.